The rotating component keeps its own private on/off flag named the same as Unity's built-in enabled property. That hides the inherited member, triggers a compiler warning, and makes it unclear which "enabled" is meant. It should have a distinct, descriptive name, with behaviour unchanged.

The class's private bool `enabled` hides `Behaviour.enabled`, which `MonoBehaviour` inherits. It is set true during setup and in `Trigger()`, cleared in `Stop()`, and checked together with `process` in `FixedUpdate` to decide whether to rotate. It has nothing to do with whether Unity runs the component. Anyone reading `enabled` here would probably assume the engine flag. Anyone calling `Stop()` might expect the component to show as disabled in the inspector, which it does not. I rename the field to `rotating`, which says what it actually gates.

I could add the `new` modifier to silence the warning, but that keeps the confusing name. I could use the real `enabled` property instead, but that would change behaviour, because disabling the component also affects other Unity callbacks. So a plain rename of every use is the right scope. The field is private, so no other script should reference it.

A test should pin down three things. After `Trigger()`, `FixedUpdate` rotates the object. After `Stop()`, it does not. The component's own `enabled` property stays true throughout.